The report forms' level checkboxes still refer to the checkbox control by its old name and namespace, CheckBoxAmin in GeneralFRM.AminControl, but that control is being moved to GeneralFRM.FennotroControl as CheckBoxFennotro. The checked-changed handlers for the goods, account and cost-centre levels in this warehouse report must work with the renamed control. Clicking any level checkbox should still reach the matching fetch routine with the real checkbox, so the report filters keep being added and removed exactly as they are today. Nothing the user sees should change.

In this form, every handler in the checkbox region follows one pattern. There are 25 handlers: ckKalaKol and ckKalaMo1 to Mo6, ckHesabKol and ckHesabMo1 to Mo5, and the Kol and Mo1 to Mo3 boxes for Markaz1, Markaz2 and Markaz3. Each one does `sender as GeneralFRM.AminControl.CheckBoxAmin` and passes the result to FetchCheckBoxClickKala, FetchCheckBoxClickHesab or FetchCheckBoxClickMarkaz1/2/3. The comment at the top of the region already notes that a sender of any other type arrives as null.

The checkbox control is being renamed to GeneralFRM.FennotroControl.CheckBoxFennotro. The fetch routines of this report class, in its other partial file, now take CheckBoxFennotro, so these call sites no longer compile. There is also a runtime risk. If I change only the parameter types and leave the casts alone, the `as` cast to the old type produces null once the designer creates the new control. The fetch routines read ck.Tag and ck.Checked and, in the other report forms, call ck.Focus(). A null argument would therefore throw on the first click.

I am keeping the cast form exactly as it is and only swapping the type, using the fully qualified name as this file already does. One alternative is to cast to the base WinForms CheckBox and widen the fetch signatures, since they only seem to use Tag, Checked and Focus. That would quietly accept any checkbox and break the convention the sibling forms share, where frmReportMoror and the Anbar report move to CheckBoxFennotro too. Another is a using alias that points the old name at the new type. That hides the rename and leaves two names for one control. The partial file already adds `using GeneralFRM.FennotroControl;`, so the short name would also resolve. I am leaving the fully qualified spelling so the lines keep reading the same as before. I also update the region comment so it names CheckBoxFennotro.

The null case is the one that matters. Each cast succeeds only if the control that raises the event really is a CheckBoxFennotro or derives from it. This form's designer file therefore has to create these level checkboxes as CheckBoxFennotro, the way the cash report designer now creates ckPardakht and ckDaryaft. I still need to confirm that this designer file changes along with the handlers. Otherwise every handler here would pass null. I also still need to check whether anything else in the project creates or subclasses CheckBoxAmin in a way these handlers could see. The other partial file keeps `using de = GeneralFRM.AminControl;`, and frmReportMoror's base class is still named FormAmin. So the old namespace probably still holds other controls, and only the checkbox type moves.

Beyond this file, every call site and declaration of the checkbox needs the same swap. That covers the fetch routine signatures in the partial file, frmReportMoror and the other Acc.Report forms (including FetchCheckBoxClickArz), the Anbar handler FetchCheckBoxClickAnbar, and the designer field declarations and InitializeComponent constructors. A search for CheckBoxAmin across the solution should find nothing left once this is done. Any .resx or serialized designer data that names the type should be checked too.

A test should open this report and toggle each of the 25 level checkboxes. It should confirm that the matching fetch routine receives a non-null control whose Tag is the expected axReportMoror level object. It should also confirm that checking adds the level and unchecking removes the same instance. For the account and cost-centre groups, it should check that the filter-type combo refreshes. A build-level check that no reference to the old checkbox type remains would catch any call site I miss.